The unlock/login screen reads the user name and password text boxes from inside a background task rather than on the UI thread. Accessing WinForms controls off their owning thread is not allowed and can throw cross-thread errors or behave unpredictably. Login should read the credentials correctly and otherwise behave the same.

Right now the lambda passed to Task.Run calls txtUserName.Text.ToLower() and txtPassword.Text, so those control properties are read on a thread-pool thread. The UI thread is blocked on .Result at that moment. WinForms controls belong to the thread that created them. Reading Text from another thread can raise an InvalidOperationException when cross-thread checks are on, and it is unreliable otherwise. Because the UI thread is waiting on the task, marshalling back through Invoke would deadlock, so that is not an option.

The fix is to read both values into locals on the UI thread before starting the task and let the lambda capture only plain strings. this.MainSDIForm.Server is still read inside the lambda. It probably isn't a control, but it needs a look. Nothing else has to change, because errors still come back wrapped in an AggregateException as the existing comment describes. A test should confirm that login passes the lowercased user name and the exact password, and that no cross-thread exception is raised when control checking is enabled.